Two loops over oZZQLite.AttributeMappings loop with a variable named oAttribute, then copy it straight into a second local, oAttributeMapping, which is the only one they use. This is redundant noise. A nearby comment also has a typo ("WIth"). I want both cleaned up so the code reads cleanly, with behaviour left exactly as it is.

Both loops work the same way. The one that declares the Wxf and the one that fills rows each iterate oZZQLite.AttributeMappings as oAttribute. Each immediately assigns it to oAttributeMapping and never touches oAttribute again. The copy does nothing, since the reference is passed to _Wxf.XDeclare, or used for the _Wxf[oAttributeMapping.Name] assignment, unchanged. The simplest fix is to name the loop variable oAttributeMapping directly and drop the extra assignment. That keeps the body text identical and avoids renaming every use to oAttribute. The row loop still reads _QueryRows[i] the same way. I'll check that the name oAttributeMapping doesn't clash with another local in the enclosing method scope, because C# rejects a loop variable that shadows a local there.

The comment fix changes only the text "WIth" to "With" and affects nothing else. There is no behavioural change, so the test is simply that the project compiles. Any existing output from XDeclare and the row population should stay identical.